Task panels use a mix of audio entry points: `MusicManager.PlayLocalSfx`, `AudioManager.Play(..., AudioType.SFX)`, `SFXManager`, `AudioController`. They also finish in different ways, through `ResultSuccess`, `TryCompleteTask`, `WinLogic` and others. The keypad code panel should play its sound effects through the shared AudioManager SFX call and finish through the common task-completion path, like the other panels.

In the keypad panel's input handler, "X" plays `sfx[1]` at 0.7 volume via `MusicManager.PlayLocalSfx` and then trims the last digit if the entry is not empty. On submit, a correct code triggers "Check" on the goose arm's Animator. A wrong code plays `sfx[2]` through the same MusicManager call with no explicit volume. Either way the buttons are disabled, the number pad and UI scale down, and the tween's completion callback calls `ResultSuccess()`. Most other task panels are moving to `AudioManager.PlaySFX(clip, volume, pitch)` and to `CompleteTask()` for finishing, so this panel is the odd one out.

I'm swapping each sound call for `AudioManager.PlaySFX`. I keep the 0.7 volume on "X", and use 1f volume and 1f pitch for the wrong-code sound. I'm assuming the old call's default volume was 1, but that is worth checking. The tween callback should call `CompleteTask()` in place of `ResultSuccess()`. It still runs on the wrong-code branch too, so I'm not changing which branches close the panel here. A test should confirm the delete sound still plays at 0.7 on an empty entry, and that closing reaches `CompleteTask` once the 0.15s tween ends.